The extension methods that convert EyeX rectangles into pixel rects and WPF Rects spell out the full namespace for their parameter type. Elsewhere in the configuration code the same fully qualified names appear. This makes signatures noisy. We want shorter, readable type names, with no change in behavior.

Today ToPixelRect and ToRect take a parameter typed as Tobii.EyeX.Common.Mathematics.Rectangle, written out in full. The bodies only copy X, Y, Width and Height into a PixelRect or into a WPF Rect built from a Point and a System.Windows.Size. I want the signatures to read simply as Rectangle. The bodies stay as they are, and the doc comments keep holding: no unit or DPI conversion, and WPF Size throws on negative extents. Because these are extension methods, callers never write the parameter type, so call sites are unaffected as long as it still resolves to the same Mathematics.Rectangle.

The short name only works if a using directive for Tobii.EyeX.Common.Mathematics is in the file, so I need to check the header. I should also check that Rectangle is not ambiguous there, for example with System.Windows.Shapes or System.Drawing. An alias is a fallback if it is. System.Windows.Size stays qualified inside ToRect because the Mathematics namespace also has a Size type. The same kind of cleanup goes into the flows for Size and IConfigurationProvider. A compile check is the real test. A small test that the fields carry over, plus negative extents throwing in ToRect, would guard against accidental changes.